Several RadTabStrip settings that page authors already set in markup have no effect. The skin, orientation and alignment never reach the rendered output. The scroll-button position and per-tab scrolling settings are ignored, so a long tab row has no way to scroll. A linked RadMultiPage does not follow the selected tab. CausesValidation does not validate the page when a tab posts back. The OnClient* handler names are never passed to the browser. The strip should honour all of these so it looks and behaves as configured.

Right now the strip renders a fixed class of "RadTabStrip" and links only the embedded stylesheet. Its rows are plain ul elements, one per container that has tabs, with rows that are not shown hidden inline. The client options carry only uniqueId and autoPostBack. LoadPostData writes the comma-separated selected indices from the hidden field back into the containers and does nothing more. RaisePostBackEvent raises TabClick straight away. So properties like Skin, SkinsPath, Orientation, Align, ScrollButtonsPosition, PerTabScrolling, MultiPageID, CausesValidation and the OnClient* names are probably declared on the control but never read by the rendering or postback paths. That is the whole problem.

For looks, I'll build the class attribute as "RadTabStrip RadTabStrip_{Skin} rts{Orientation} rtsAlign{Align}". That way skin stylesheets can target the skin name, and the layout rules can key off orientation and alignment. After the embedded stylesheet, I'll link the skin's own stylesheet at SkinsPath/Skin/styles.css, resolved through ResolveUrl so an app-relative path works. Putting that link after the embedded one lets the skin override the base rules.

Scrolling only makes sense for the root row, so I'll wrap container index 0 in an rtsScroll div holding an rtsView div. The previous and next anchors go on either side depending on ScrollButtonsPosition. Left puts both before the view, Right puts both after it, and Middle splits them, previous before and next after. Any other value writes nothing in either slot. The buttons render with display:none, and the browser script decides when the row overflows and reveals them. The server can't know widths, so this has to happen on the client. One edge case: if the root container has no tabs, the loop's continue skips it, so the wrapper and buttons never render. That seems right.

For the multipage, I'll add a small lookup that returns null when MultiPageID is empty. Otherwise it calls NamingContainer.FindControl and casts with as, so a wrong ID or wrong type also gives null rather than throwing. LoadPostData will then set the multipage's SelectedIndex from the strip's SelectedIndex after the containers are restored, which keeps the server view consistent on postback. The client options will also list the page views' ClientIDs so the browser can switch views without a round trip. In RaisePostBackEvent, Page.Validate runs before TabClick when CausesValidation is on. That way handlers can check Page.IsValid, the same as with a button.

The client options grow to include causesValidation, perTabScrolling, pageViews and an events object holding the five handler names. Each name goes through HttpUtility.JavaScriptStringEncode because it lands inside a quoted JS string. An empty name just yields an empty string. The format string needs care with the doubled braces around the nested object. The browser-side RadTabStrip script will need a look to make sure it actually reads these options, shows the scroll buttons, switches page views and calls the named handlers.

Tests should cover several things. Check the class attribute for given Skin, Orientation and Align values, and the skin stylesheet href. Check the scroll markup and button order for each ScrollButtonsPosition, and that no wrapper appears when the root row is empty. Check that the options string parses as an object with the expected page view IDs and encoded handler names. Check that the multipage's SelectedIndex matches after LoadPostData, and that it is left alone when MultiPageID is empty or unresolved. Finally, check that Page.Validate runs before TabClick only when CausesValidation is true.